Only one test suite seeds the board's random draws before starting a stage, so every other test that opens MainScene and starts a stage gets a different board on each run. Every test that starts a stage through the shared helpers should get the same board on every run, so results are repeatable.

Today the seeding lives in one test file's Play helper. It uses reflection to set GameMaster's private "rand" field to a new System.Random(1), and it calls UnityEngine.Random.InitState(1), between ToMainScene and StartStage. Tests that call the shared helpers directly skip this, so their boards vary from run to run. A test that needs a rock reachable by a chain of three can then fail by chance. I move the seeding into a public Seed helper on the shared Game class. ToMainScene calls it once the scene has settled, and StartStage calls it again before clicking Start. The StartStage call matters because stage setup or earlier play may have drawn from the generators since the scene loaded. The old Play helper then drops its own copy and its Seed constant.

Seeding only gives the same board from run to run. It does not make any given board suit a test. So the rock test should also stop taking the first rock it finds and pick one that a three-ball plain path can reach. The reflection lookup throws if the "rand" field is ever renamed, which is a loud failure, and that is what I want. A test should check that starting the same stage twice gives the same board.